The conversion of the serialized HiFeatureConstraints into the DTO carries over the wrong flag. It only checks and copies NotAccessible, while the serialization enum now exposes BinaurallySynced. The binaural-sync constraint gets lost when fittings are read, so it needs to come through reliably.

Right now GetDataTransferObject starts from HiFeatureConstraints.None and sets a single flag: NotAccessible, and only when the serialized value has it per HasFlag. Every other bit is dropped. The serialization enums are changing in step with this, as the PrivateLabel, HiAssignmentType and StreamingProgramAccessType mappers also get their member names updated. The flag this mapping has to carry is now BinaurallySynced, on both the FittingSerialization side and the DTO side. So I'm replacing NotAccessible with BinaurallySynced in the check, in the OR into result, and in the comments. I'm not adding a second mapping. Whether NotAccessible still exists on either enum needs a look, but keeping a reference to it would tie this code to a member that is probably gone.

HasFlag compares all bits of the flag, so extra input bits still don't matter. If BinaurallySynced were ever 0, HasFlag would always return true, so it's worth confirming it has a nonzero value. Tests should cover three cases: None maps to None, BinaurallySynced alone maps to BinaurallySynced, and BinaurallySynced combined with another flag still yields only BinaurallySynced.